The entity classes, DOCTOR_CONCLUSION among them, still live under the PELVETEC namespace. They derive from the PELVETEC base object and register as "PELVETEC.*". They need to belong to AKUZ instead, with matching registry names and base type, so that lookups and casts line up across the whole entity set. Stale imports should go too.

Today DOCTOR_CONCLUSION sits in PELVETEC.Entities, inherits PELVETECDataObject and declares _Entity as "PELVETEC.DOCTOR_CONCLUSION". The rest of the entity set is moving to AKUZ: SPRAVKA_GIBDD, the RABBIT_* classes, the CDA_* classes and CDA_SECTION_ORGINFO. If this class stayed behind, it would be registered under a different prefix from its siblings, and anything resolving "AKUZ.DOCTOR_CONCLUSION" would miss it. So I rename the namespace, switch the base to AKUZDataObject and update the _Entity string to match. I also drop the unused PriteTra.Schema and PriteTra.Security usings, as the sibling files do.

Some siblings also pass the entity name to the base constructor as a literal, and GetInstance casts rely on that literal matching _Entity. I still need to check whether this class's constructor or attribute code repeats "PELVETEC." anywhere below the constants. I could have kept an alias for the old name, but a clean rename is simpler and consistent with the other files. A test should create the object by "AKUZ.DOCTOR_CONCLUSION" and check that it casts to this class.